The solution editor has no way to delete a copy action. Other items such as lookups, linked lists and business entities can be removed, but a copy action that is no longer needed stays in the solution configuration. Users need to remove it and have the change saved with the solution.

The editor service interface has removal operations for linked lists, lookups and business entities, but none for copy actions. So a component that depends on the interface cannot offer a delete. I am adding a matching removal signature to the interface next to `RemoveLookup`, with the implementation in the service class.

Copy actions live as `CopyAction` elements under `CopyActions` in the configuration XML, so removal works on that file and not on an in-memory list. I match elements by `name`. When both the edit model and the element carry a `source`, the two must also agree, so same-named actions on other source entities survive. Where either side has no source, every element with that name goes. Afterwards the solution is marked pending through `editorAppState` so the change is saved.

I spell out the model type in full because the editor also imports `Pelvevan.Models.EditModel.CopyAction`, and the short name could probably be ambiguous.

A test should check three things: removing by name and source keeps a same-named action with a different source, an element without a `source` attribute is removed by name alone, and the solution ends up pending.